When a segment table is edited while the segmented sweep is the active sweep, the harmonic-sweep flag is not judged again. It can keep a stale value after the segments stop, or start, being multiples of the step. Segment edits should update it both on the segmented sweep and on the frequency settings.

In the segment-change path, GenerateSegFreqList rebuilds the frequency list. SetHarmonicSweep is then called only when ActiveSweepType equals SweepTypeEnum.FrequencySweep. That guard looks wrong. A segment edit matters for harmonic detection when the segmented sweep is the one running, so the check should be against FREQ_SEGMENTED. As written, editing segments during a segmented sweep never re-runs SetHarmonicSweep, and IsHarmonicSweep keeps whatever it had before. I am changing the comparison and keeping the rest of the sequence. I could drop the guard entirely, but that would let segment edits overwrite the harmonic state of a plain frequency sweep that isn't using the segments.

The test switches the sweep type to FREQ_SEGMENTED. It sets segment 0 to start at 1e8, then at 1.5e8, with stop 1e9 and 10 points, and commits and waits for sweeps after each. It asserts that IsHarmonicSweep is true only for the 1e8 start, on both the segment interface and Frequency. Running the harmonic case first and the non-harmonic case second shows the flag actually flips back. The segments are cleared in finally so other tests don't inherit the table.